The object table at the top of the Game class is a single string that packs four entries per line, separated by semicolons. It is hard to scan. It is hard to find one object in it. Adding or removing one object forces the neighbouring entries to reflow, so every review shows several unrelated entries as changed. I want the table laid out with exactly one object per line. It must keep the same objects, in the same alphabetical order, with the same component lists, so that runtime lookup behaves exactly as it does today.

The `Objects` constant is a verbatim string. Each entry is an object name, optionally followed by the component types that object carries, such as `Image Button`, `Text` or `CanvasGroup`. The comment says every object also has a CanvasGroup. Right now the entries are joined with semicolons and wrapped four to a line. The wrapping has meaning: no line ends with a semicolon, so the line break already separates the last entry of one line from the first entry of the next. The last entry, `TutorialMask SpriteRenderer`, has no trailing separator, and the string opens with a newline right after the `@"`.

The need is about maintenance. With entries packed four to a line, inserting a new object such as another `D_FlowerBtn` shifts everything after it. A reviewer then sees whole blocks rewritten instead of a single line. Finding an entry by eye is also slower when each line holds four unrelated names. One entry per line makes every addition, removal or component change a single-line edit. It keeps the alphabetical order obvious.

I am keeping the data as a string and only changing its layout. The alternatives the code suggests are an array of string entries, or separate declarations per object. Both would force me to rewrite whatever reads `Objects`, and they bring back per-entry syntax noise. A string with one entry per line keeps the table as compact as it is today. The only thing that changes is the separator between entries, which becomes a line break instead of a semicolon.

That separator change is what I have to verify before relying on it. The code that parses `Objects` still needs a look. If it already splits on newlines as well as semicolons, and trims and skips empty pieces, the new layout works unchanged. If it splits only on ';', the whole table would collapse into one giant entry, and I would have to widen the split to include line breaks. Either way the parse must cope with the leading empty line after `@"`, with the indentation on every line, and with Windows line endings. A stray '\r' left on the last word of a line would turn `Text` into an unknown component name. Component names within an entry are still space-separated, so the split inside an entry must not treat the newline as part of a name.

Nothing else should need to change. The set of objects, their order and their component lists stay exactly the same. Names such as `Ba_Confirm`, `Da_GetAward` and `N_Confirm` still carry `Image Button` and `CanvasGroup` where they did before. Code elsewhere that looks up these objects by name should not notice anything. I need to keep each entry byte-for-byte identical apart from the separator. I also must not accidentally drop or duplicate a line during the reflow; the `SlotMini1` through `SlotMini9` and `PlayerPos` runs are easy places to slip.

A test should parse `Objects` and pin down two things. First, the entry count matches the number of entries in the semicolon form. Second, each object name maps to exactly the same ordered list of component type names as before. The test should also assert that no name or component contains whitespace or '\r', and that no empty entry is produced at the start or end. Running it once against a copy of the old string and once against the new string should give identical results.